Several UI test classes each hand-copy the host's startup: a fresh temp data folder, the engine reset, the UI root, and one frame. Some also copy the new-game setup, and the copies have drifted apart. The tests should share one host start so the screens are exercised the way the real host starts them.

Today GameScreenTests.Start builds a "game-screen-" temp path, points GAME_DATA_DIR at it, resets EngineLoop, touches the GameUIManager singleton and runs one frame, then returns the folder. MissionScreenTests and SurvivorAndSaveScreenTests each repeat that sequence with their own prefixes, and UIEventTests repeats it with its own prefix but resets EngineLoop before pointing GAME_DATA_DIR at the folder. Their new-game setups also differ. The mission tests start the game, then load "GameScene" and run one loop. The save tests close LoginUI, open Loading, and wait 10. So the screens are not reached the same way.

I'm moving the start into a shared Host.Start and a Host.StartGame that takes the leader class and follows the Loading path. Here, Start just delegates and keeps its string return, so callers that use the data folder still work. The folder prefix becomes "game-". Nothing should depend on the old prefix, but that needs a check. Separately, GameData.m_iMinHappinessValue is static and survives across tests. Resetting it in GameDriver keeps it from leaking into later tests. The tests should still reach the same screens from a clean folder.